The throttle trading base class no longer matches the names used by the ZenveLor library it depends on. It refers to enum members such as enuMode.Simulation, enuSymbolType.EQ/FU/GR/SecurityFuture, enuPeriodicity.WEEKLY/DAILY/MONTHLY and enuTemplateTarget.Contract, and it calls the indicator's entry-filter method with the old argument list. These references need to line up with the library's current members and signatures so the project builds again. Simulation gating, position budgeting, futures sizing, weekly and monthly switching, and group filtering should keep working as they do now.

Today CPrivoTraMethodBase leans on short enum member names throughout. It uses goGlobals.Mode = enuMode.Simulation to gate auto play and measurement caching, and enuSymbolType.EQ, FU, SecurityFuture and GR to decide how positions are charged to the budget, how futures are sized and rounded to lots, and which active symbols count as groups. It uses enuPeriodicity.WEEKLY, DAILY and MONTHLY in SwitchingTime_DayOfWeek, and enuTemplateTarget.Contract to set bOptions from a trade plan template. The library now exposes different names: SIMULATION_MODE, enuSymbolTypeStock, enuSymbolTypeFuture, enuSymbolTypeGroup, enuPeriodWeekly, enuPeriodDaily and enuPeriodMonthly. So these references probably no longer resolve. The sibling classes CTradeStats, CTradePeriodPC and frmThrottleBase are moving to the same naming, so this file has to follow.

The fix is a rename at each use site, pointing at the library's own members. I considered adding local aliases or a shim enum carrying the old names. That would keep two vocabularies alive and hide any place where the mapping is not one to one. Writing the library names directly keeps every comparison visibly tied to the real type.

Most mappings are direct. Simulation goes to SIMULATION_MODE, GR to enuSymbolTypeGroup, and the three periodicities to their enuPeriod counterparts. EQ becomes enuSymbolTypeStock in the loop over oPositionManager.Positions. That loop charges stocks at LastPrice and everything else at Margin. FU becomes enuSymbolTypeFuture both in the margin-based sizing branch and in the lot-size rounding near the quantity calculation. Two spots need care. SecurityFuture maps to enuSymbolTypeFuture as well. The queuing test reads "dQty <> 0 AndAlso nSymbolType <> …Future". Once both names collapse to the same member, that check applies to every future, including the ones the earlier branch just sized by margin. I want to look at whether that is really the intended target before relying on it. The same goes for enuTemplateTarget.Contract, which I am pointing at enuStocksFutures. The result feeds straight into bOptions, which is "Options are priced and sized by the trade's margin". So the library's member list for enuTemplateTarget needs a check to confirm which value actually means an options template.

The indicator call also moves. oInd.GetEntryFilterData now takes a fifth argument, so I declare a local Boolean, bSeperateArrays, and pass it through. The spelling follows the library parameter. Nothing here reads the value yet. The pmr and eFilter arrays are still sized to oDPBase.NumRec and used as before. If the flag signals that the entry filter comes back in a different layout, the downstream use of eFilter may need revisiting, and that is worth confirming against the indicator implementation.

Everything else stays structurally the same. The 100% equity guard, the caching into mlistDPs and mlistMeasurements in simulation mode, and the group-prefix matching with StartsWith(sGroup & " ") are untouched apart from the member names. Other files in the project that still use the old names will need the same treatment. The companion files already show this for CTradeStats, CTradePeriodPC and frmThrottleBase.

A test should pin down the observable behaviour around each renamed comparison. Auto play in simulation should exit when chkEnableAutoSIM is unchecked. The active-symbol helpers should exclude group entries in one case and return only groups in the other. SwitchingTime_DayOfWeek should fire weekly on the switching weekday, or the day after it when that day was a holiday. It should also fire on the first matching weekday of the month within days 1 to 7. A future with lot size 100 and a raw quantity of 537 should round down to 500. A stock position should be charged at LastPrice times CloseableQuantity. Separate cases should cover a futures symbol and an options template, to settle the two mappings I am unsure of.